When the interview list in MianShiPanel has no candidates, its scroll content gets a negative height, because the height formula comes to minus the row spacing. An empty list should have a content height of zero. That keeps the scroll view sane and matches the staff list's rule.

Right now the content height is (count − 1) × (cell height + spacing) + cell height. That gives n cells plus n−1 gaps, which is correct for one or more items. With zero items it comes to −spacing.y, and that value goes straight into the grid's RectTransform sizeDelta. A negative height probably makes the scroll rect behave oddly, and it could also throw off the scroll offset restored just after. The simplest fix is to clamp the result at zero with System.Math.Max. Branching on an empty list would also work, but the clamp keeps the one-line formula and its comment intact. I'll update the comment to say an empty list gives 0.

RenYuanPanel copies this formula, so it needs the same clamp. Its comment should say the same thing so the two panels stay in step. A test should check that 0 items gives 0, 1 item gives exactly the cell height, and 3 items with cell 100 and spacing 10 still gives 320.